The accounts library now lives in its own namespace, Chaos.Accounts, so the automatic licence window and the other licensing views still point at the old accounts namespace. They need to build against the new one. Signing in or out should also make the automatic licence window check the licence again, because the account may now hold a different licence.

AutoWindowLicense imports Eltador.Accounts.Services for the account manager types. Those types, including IChaosAccountManager and AccountStateChangedEventArgs, now come from Chaos.Accounts.Services. I'm switching the using directive here, and in ManualWindowLicense, LicenseOverlayControl and the other licensing files. The fully qualified constructor parameter in ManualWindowLicense changes the same way. I'm keeping the using-directive style rather than qualifying every type, so the files stay consistent. The overlay's Authentication.Login_Button probably becomes ambiguous after the import change, so it needs the Localization prefix.

I'm making AutoWindowLicense partial so the account-change handler can sit in its own file. The handler discards the task from RetryLicenseCheckAsync without awaiting it. That means the retry has to deal with its own failures. It may also overlap a check that is already running, which _activeLicenseCheckLock probably guards; that still needs a look. I also need to confirm the handler is subscribed to the account manager's state event and unsubscribed when the window lifetime ends. A test should raise an account state change and check that a new licence check starts.